The TV graph builds an MPEG-2 demultiplexer, creates its video and audio output pins and maps the stream IDs, but nothing is ever connected to it. No picture or sound comes out. The demultiplexer should receive the upstream stream and its outputs should be rendered, so playback works.

The code adds an MPEG-2 demultiplexer to the graph and creates the `_mpeg2Video` and `_mpeg2Audio` outputs. It maps stream ID 0xC0 as an elementary stream on the audio side, checking each HRESULT with `DsError.ThrowExceptionForHR`. Then it stops. The upstream output pin `o` is never connected to the demux input, and neither output pin goes anywhere, so the graph has nothing to play. The fix is to connect `o` to the demux's first input pin, found with `DsFindPin.ByDirection`, and then call `Render` on each output.

I use `Render` rather than wiring decoders and renderers by hand, so intelligent connect picks whatever decoders are installed. I keep the same HR check after each call. One edge case: if no suitable MPEG-2 decoder is installed, `Render` fails and now throws, which is better than failing silently. The ordering matters too. The stream IDs must already be mapped before rendering, and the code keeps that order. A test should confirm the demux input is connected and that both outputs end up connected downstream. The other files that change probably still need a look.